The job reader in the structure persistence layer uses a name for "every section" that is being retired from ModelDataTypes. The enums across the solution are being cleaned up so that each value has one name, and the reader's file and byte-array overloads of Read and ReadAsync still name the old alias in their default arguments. Once the alias is gone, this code stops compiling. The reader should go on loading all sections by default when the caller names none, through the remaining name for that value, so existing callers keep working unchanged.

Each of the four reader entry points, Read and ReadAsync taking a file name and Read and ReadAsync taking a byte array, declares sectionsToRead with a default of ModelDataTypes.AllSections. The comment beside the file-name Read says that only the named sections are loaded and that all sections are loaded by default. The byte-array ReadAsync passes sectionsToRead straight on to AsyncJobLoadContent along with the data, the reader and the progress callback, and the other overloads build their content objects from the same arguments.

The need comes from the wider cleanup. Across the solution, enums are losing their duplicate names: the chord end enum drops Left and Right in favour of Start and End, and several display-property enums lose aliases such as Common, DetailTruss and NoTC. AllSections is probably an alias of All in ModelDataTypes and is going the same way. A default argument has to be a compile-time constant, so these signatures fail to build as soon as the alias disappears.

The fix is to name ModelDataTypes.All in all four defaults and leave everything else in the signatures and bodies as it is. I could keep AllSections and mark it obsolete, but that goes against the aim of one name per value, and the other enums are losing their aliases outright. I could also spell out the default as an explicit combination of flags, but that breaks as soon as a section is added, while All states the intent directly.

There are a few things to check. C# compiles a default argument's value into each call site, so callers built against the old assembly keep whatever number AllSections had. I need to confirm that All has exactly that numeric value, or the default behaviour changes without any error. The methods use inheritdoc, which suggests an IJobReaderWriter interface that declares its own defaults. A call made through the interface uses the interface's default, not the class's, so that declaration needs the same rename to keep the two in step. Any other code that still refers to AllSections, in callers, tests or other readers, also needs a look, because it will fail to compile in the same way.

A test should call Read and ReadAsync, both the file and the byte-array forms, without passing sectionsToRead. It should check that the loaded content has every section, the same as an explicit call with ModelDataTypes.All. A second check should pin the numeric value of ModelDataTypes.All, so that a later change to the flags cannot quietly narrow what the default loads.